Player progress is not reliably kept. A duplicate profile object that is being destroyed still goes on to load the saved profile. A leaderboard score that uploads fine is offered again later, because its success is never recorded. A profile saved while the previous one is being written can be silently lost. Progress and score reporting should persist exactly once and never drop a newer save.

In Awake, when `instance` already exists the duplicate calls Destroy on its gameObject but falls through to the PlayerPrefs load and the rest of the setup. Destroy is deferred, so that work runs on an object about to vanish, and I end Awake there. The score path checks SCORE_UPLOADED, but the SubmitScore callback only logs the result. I set the flag to 1 when the result is true and leave it alone on failure so a later attempt can retry.

The save path is the subtle part. Save builds a JSON string and hands it to FixedUpdate through `profileToSave`, which FixedUpdate writes to PlayerPrefs before setting the field to null. If a save thread stores a newer string between the write and the reset, the reset erases it unsaved. I take and clear the field in one step with Interlocked.Exchange, so anything set afterwards waits for the next step. Two Save calls running together could also finish out of order, leaving the older snapshot as the last one stored. Marking Save synchronized makes them run one at a time, so the last writer has read the newest values. This is simpler than adding version numbers to the snapshots. A test should check that a duplicate profile does not reload, that a successful submit sets the flag, and that a save landing during a flush is still written.